All through the Unity scripts, the code reaches components with a redundant `.gameObject` hop on things that are already GameObjects. Examples are `GameObject.Find("UI_Camera").gameObject.GetComponent<OnClick>()` and `CameraUI.gameObject.camera`. This is noisy and makes the already long lookups harder to read. The redundant hop should go everywhere, with no change at all to runtime behaviour.

In this script, `UI_UpdateObj` looks up `GameObject.Find("UI_Camera")` several times and then goes through `.gameObject` before `GetComponent<OnClick>()`. It reads `Create` there, checks `tarObj` for null, compares its name against `"Car"+Obj.name`, and enables `tarObj.renderer`. `GameObject.Find` already returns a GameObject, and a GameObject's `.gameObject` is itself, so the hop does nothing. The cleanup is to drop that hop. The same pattern shows up in `CameraHitObj` and `CameraHitCar`, which write `Create` and `tarObj`, and in the camera accessors in `Mark`, `UI_Size`, `UI_Power` and the two Rebulit scripts. I'll remove it in each of those. `CameraUI.gameObject.camera` is probably the same no-op where `CameraUI` is declared as a GameObject, but I need to confirm its declared type in each script before touching it.

I'm deliberately not caching the `OnClick` lookup or the `Find` result here, although the repeated lookups invite it. Caching changes when the lookup happens and when it can fail, for example if "UI_Camera" doesn't exist yet at Start. That is a behavioural decision that belongs in a separate change. The existing hazards stay as they are: a missing "UI_Camera" object, and the need for `hitObj` to be set when `Create` is "Begin". There's nothing new to unit-test. Checking that the project compiles and that drag-and-drop onto a "Car"-prefixed target still hides the dragged copy and shows the target is enough.